The load-order-bill module refers to bill types through friendly enum names like BuyOrder, SalesOrder, PQorder, AllotOrder and RequestOrder. The project's BillType enum now uses the voucher-type names (BUYORDER_VCHTYPE, SALEORDER_VCHTYPE and so on), so this module no longer matches it. It needs to line up with those names so it builds again, while column visibility and provider selection behave exactly as before.

In this base class the context flags ShowCID, NoCompleteQtyDisplay and IsBuyUseSaleOrder are built by comparing sourceBillType and PageParams.OrderBillType against raw numbers (107, 22, 204, 34, 11) and against BillType.BuyOrder and BillType.SalesOrder. Those members now go by BUYORDER_VCHTYPE and SALEORDER_VCHTYPE. So the job is a straight rename. The integer literals and the boolean structure of each expression stay as they are. I could add aliases for the old names on the enum instead, but that keeps two vocabularies alive, so I am moving every caller over.

Sibling files in this namespace need the same rename. The provider factory switches on BUYORDER_VCHTYPE, BUY_PQSENDBILL_VCHTYPE and SALEORDER_VCHTYPE. The state-list code uses ALLOT_APPLY_VCHTYPE and BUYREQUESTBILL_VCHTYPE. The renamed members probably keep the same underlying integer values, because the casts to int here rely on that. I still need to confirm it in the enum. A test should pin the three flags for a few source and order type pairs: 34 with a purchase order, 11, and a purchase-order target loading from a sales order. The flags should come out identical before and after.